When a campaign mission win pushes the summoner past a level threshold, the flow after the win chest is broken or untested. After the player opens the chest and confirms, the summoner level-up window should appear. A tap should end its animation, and the next tap should take the player to the map. A player who levels up must not get stuck or hit an error.

The existing tests cover a campaign win and a campaign loss that go back to the map. None covers a win that also raises the summoner's level. The mission grants 25 XP, and level 1 needs 50. So I can seed the server profile's info.xp at 45, which makes the win cross into level 2. I then expect the WinChestWindow, with User.Level equal to 2. Tapping btnChest, waiting some frames for the animation, and tapping it again should reveal btnOk. Pressing that should open NewSummonerLevelUpWindow instead of going straight to the map. That window probably skips its animation on the first touch and closes on the second. The handoff from the level-up window to the map scene likely needs fixing elsewhere, and the chest's OK handler probably needs to route through it when the level changed.

The test should pin down three things: the window actually appears, two touches are enough, and the run ends at "scene Map | windows: " with no window left open. I tap btnOk inside a loop, because the button may not be tappable until the chest animation settles. Polling Where() avoids guessing a frame count.